The property-editor designer code creates PIEnumCombo through fully qualified names that disagree. Some use QUADATO.Harness.AppCore.PropGrid.PropEditors.PIEnumCombo, others use QUADATO.Harness.AppCore.PIEnumCombo. The combo needs one agreed home so that every editor builds against the same type. This editor's vertical-align and inner-note-type combos have to follow that.

In this editor's InitializeComponent, cmbVAlignType and cmbInnerNoteType are created as QUADATO.Harness.AppCore.PropGrid.PropEditors.PIEnumCombo. A sibling editor declares and creates the same controls as QUADATO.Harness.AppCore.PIEnumCombo. The combo type now lives in QUADATO.Harness.AppCore.PropGrid, and the new command variants such as PIPatternComboCMD already derive from it there. That is where every reference should point. I keep the designer's fully qualified form and correct only the namespace segment. Dropping to a short name would rely on the surrounding usings, which the designer does not manage reliably.

This file sits in the PropEditors namespace. Its field declarations for the two combos probably also use a qualified type, and they need a look so that they match the constructor calls. The other editors that create the combo get the same namespace fix. I expect a build to catch any remaining stale references. A designer load of the editor should confirm that the two combos still show their enum items.